When a server never accepts a connection, for example because its listen backlog is full, the client should keep retrying on each connect timeout and then report a failed connect state once its retries are used up. Today the connecting flag is cleared on every timeout, even the last one, when no new attempt starts. This path also has no test, and a test needs to wait well beyond the current 15 s.

In ConnectSeverTimeoutBroadcast the code sets ConnectState and isConnecting to false, logs the timeout, and then either retries while ConnectCount < 3 or falls into the else branch. The problem is that isConnecting is cleared even after the last timeout, when no new attempt follows. The timed-out attempts are not destroyed. They stay pending and later reach HNSocket's connect callback, so saying "not connecting" at that point probably misleads whatever checks the flag; the exact consumer still needs a look. I will clear isConnecting only inside the retry branch, right before ConnectSever is called again, because that is the point where it has to be false for the new attempt to go ahead. I prefer this to adding a separate guard elsewhere.

To pin this down, I will write a test with a listener that has backlog 0 and one connection already waiting on it, so every connect hangs until HNSocket's 10 s timeout. The test asserts a false state and that more than 39 s have passed, which means the initial attempt plus three retries all ran. The helper's NextState waits a fixed 15 s, so I will give it an optional timeout and pass 60 s here. The listener must stay open until the state arrives, because the pending attempts need their buffer when they complete.